The diagnostics page's view model no longer matches the shared diagnostics vocabulary. Test categories, step outcomes and the connectivity-test parameter name were standardised, so it no longer builds against the diagnostics service and models. The DNS lookup, resolver comparison and restrictions scan, the DoH and DNSCrypt connectivity tests, and the live step log should all work exactly as before, using the current names. Nothing a user sees on the page should change: the same log rows, the same outcomes and the same progress behaviour. The page just needs to compile and stay consistent with the rest of the app.

Today `DiagnosticsViewModel` tags every session and step-log row with a `DiagnosticTestCategory` and a `DiagnosticStepOutcome`. The lookup command uses `DnsLookup`, the restrictions scan uses `RestrictionScan`, and the resolver comparison uses `Comparison`. `StartSession` writes an initial in-flight row with the `Pending` outcome, and `HandleStreamingStepProgress` returns early on `Pending` snapshots so they move the progress bar without adding log lines. The DoH and DNSCrypt tests call `_diagnostics.TestDohConnectivityAsync(ct: token)` and `TestDnsCryptConnectivityAsync(ct: token)` with a named argument.

The shared enums and the service signature now use different names: `Lookup`, `Restrictions` and `Compare` for categories, `Running` for the in-flight outcome, and `cancellationToken` for the parameter. The other view models are being moved to the new names too, for example the engine states and traffic statuses in the DNS manager, gaming and shell view models. So this is probably one coordinated rename, and this file is the diagnostics part of it. A named argument that no longer matches a parameter is a compile error, and so is any reference to an enum member that has gone.

I keep this a pure rename rather than adding aliases or mapping old names to new ones in the view model. Obsolete alias members would leave two spellings in use and let the old names spread again. Here the meaning maps one-to-one: `Pending` already meant "in flight", which is what `Running` says. I am not changing any message text, latency handling, step counters or the pass/warning/fail choice for each restriction probe.

The one spot that needs care is the pair `StartSession` and `HandleStreamingStepProgress`. The comments explain that `StartSession` is the only place the in-flight row is logged, and that the streaming handler drops in-flight snapshots. Both places must use the same renamed member. If one said `Running` and the other something else, a five-probe scan would flood the log with in-flight rows, or the session's first row would carry a different outcome from the one the handler drops. The comments still say "Pending". I could update that wording to match, but the logic only depends on the two comparisons agreeing.

I also need to check the other consumers of these enums that are not in this file. These are probably the XAML converters or templates that turn category and outcome values into icons, colours or localised labels, plus any count of passes and fails for the summary pills. If any of them match on member names as strings, or switch on the old members, they need the same update. Otherwise a `Running` row could render with the wrong styling or fall through to a default.

Tests should pin down behaviour, not spelling. `StartSession` logs exactly one `Running` row for the chosen category. A streaming `Running` snapshot adds no log entry, while a `Pass`, `Warning` or `Fail` snapshot does. The restrictions scan emits five probe rows plus one `Info` recommendation under `Restrictions`, and only the DoH/443 probe reports `Fail` when it is unreachable. The lookup logs at most ten record rows under `Lookup`. The comparison logs its "Fastest Resolver" row under `Compare` only when the first result succeeded.